The clamp helper ConstrainValue is called as norviNo.norviNo.ConstrainValue, so the type shares its name with its namespace. That is confusing to read and risks name clashes. Callers should reach it through a clearly named utility class in the norviNo namespace. Every caller across the projects must keep building, and clamping must behave exactly as before.

In this file the mouse-drag handler clamps two values through norviNo.norviNo.ConstrainValue. For a dragged EQ point it clamps the gain index, computed by rounding (dB - minGain) / gainStep, to 0..maxGainIndex. For a dragged filter it clamps the frequency index from FreqToIndex to the filter's minIndex..maxIndex. The helper is being moved onto a type named lmUtility in the same namespace, and the old norviNo.norviNo path is probably going away. So each call site has to switch to norviNo.lmUtility.ConstrainValue with the same arguments. I could add a using alias or leave a forwarding shim on the old class. But the other call sites are being switched to the fully qualified new name, and a shim would keep the confusing name alive, so I rewrite the calls directly.

Other files change the same way: the EQ property setters, the slider and up-down controls, the dB scale helper and the volume constraint code. Any remaining reference to the old name still needs a search across the solution. The clamp returns short for short inputs, so the assignments keep compiling as long as lmUtility keeps that signature. A test should check that a value inside the range comes back unchanged, and that values below 0 or above the upper limit are clamped to the nearest end of the range.